Template lookups in the wizards filter by security-property permission, but callers pass a mix of overlapping names (Updated, UpdateOwn, Edit, CanWrite, Insert and others). The product master template page should check the same standard update permission as the other screens, so users see consistent template choices.

Right now the product master template page loads every ListProductMasterTemplate. It then calls Permissions.FilterForGivenDomainTypeSecurityProperty on ProductMaster and the "TemplateId" property with EntityPermission.Updated and _permissionVersionsForSecurityCheck. The surviving ids go into allowedTemplateIds, and a current template outside that set is cleared. The problem is that Updated is one of several near-synonyms. Elsewhere, UpdateOwn, UpdateSecuredProperty, Edit and CanWrite all mean "may update". Insert and BrowseReferenceType stand for create and read. So whether a template shows up depends on which spelling a screen happened to use.

I'm moving every call site to the plain Update, Create and Read members, and the sibling formula project template page gets the same fix. Only the permission argument changes. Domain type, property name, version set and clearing logic stay as they are. Since Update may not map to exactly the same flags as Updated, which templates pass the filter could shift. The comment above the call still says "Updated" and should probably be reworded to match. A test should check that a user who holds update on ProductMaster.TemplateId sees the template. A user without it should not see it and should have their current choice cleared.